Some file types end up with a blank or wrong default extension even though the fix-up table has an entry for them. The table is keyed by file type description, but lookups are done by reference code. Descriptions should match their table entries so these records get the intended default extension.

In the FileType record, after reading the secondary extensions, the constructor calls FixDefaultExtension with ReferenceCode and the parsed DefaultExtension, and a comment says the table keys must match reference codes. The table's keys are descriptions, so the lookup never matches. The unfixed default, often blank, goes into the Extensions list first. Because blanks are dropped afterwards, AllExtensions silently loses the default instead of getting the corrected value. The correction is to pass Description instead of ReferenceCode and reword the comment so it states that keys must match descriptions.

I am keeping the table as it is and not re-keying it to reference codes. Rewriting every key is more work, and descriptions are probably what the table's author had in mind. Before relying on this, I still need to check how FixDefaultExtension compares keys, such as case and whitespace, against Description values. A test should pin down that a record whose description is in the table gets the fixed default listed first in AllExtensions. It should also check that an unmatched record keeps its parsed default, or drops it if blank.